The recruitment screen logic works, but its code is harder to read than it should be. The temporary recruits party goes through a second local variable named as if it were a hideout garrison. Locals in the party-screen update handler carry leading underscores, so they look like static fields and are easily confused with real fields such as the original recruitment pool. The done handler also has a misspelled parameter name. I want these names tidied up so each one says what it holds and the code follows the project's conventions. Recruitment behaviour, costs and roster handling must stay exactly as they are.

When the screen opens, the code first removes any recruits party left from a screen that was closed without Done. It then creates a new party with MobileParty.Create("Recruits") and holds it in a local called hideoutGarrisonParty. It copies that local into the _recruitsParty field, and from then on it names, fills and opens the screen through the local. The alias adds nothing, because the field and the local point to the same object. The name is also misleading, since this party is a temporary carrier for the recruitment pool and not a garrison. I will use _recruitsParty directly throughout. The order of operations stays the same: the field is assigned right after creation, and only then do naming, adding the roster and opening the screen happen, so a later stale-party cleanup still finds it.

For the name, I plan to call the TextObject constructor with just the string and drop the explicit null. The constructor probably takes an optional attribute dictionary that defaults to null, which would make the two calls equivalent. That still needs a quick check against the game's TextObject signature to confirm it compiles and that no other overload gets picked.

OnPartyScreenUpdate declares _updatedRoster and _rosterDifference as locals. The underscore prefix is what the class uses for its static fields, such as _updatedTroopRoster, _originalRecruitmentPool and _recruitsParty. That makes the method confusing to read, because _updatedRoster and _updatedTroopRoster look like two fields, when one is a per-call view of the left-hand screen roster and the other is persistent state. I will rename the locals to updatedRoster and rosterDifference.

The logic itself stays untouched. It rebuilds _updatedTroopRoster from the original pool on each update. For each troop still on the left, it subtracts the smaller of the remaining and original counts from a copy of the pool, which leaves exactly the troops taken. It then removes those from _updatedTroopRoster. Finally it sums a negative cost from DefaultPartyWageModel's recruitment cost times the taken count. I am deliberately not restructuring this, for example by replacing the if/else with Math.Min or caching the wage model instance, because I want this to be a pure rename with no chance of shifting behaviour.

In OnDone, the last parameter is spelled rigthParties, and I will correct it to rightParties. The method is passed as a method group to SetDoneHandler, and delegate binding ignores parameter names, so the rename should not affect that registration. I should still search the project for any call that uses named arguments against OnDone, though since it is private and static it is probably only referenced there. Nothing else in the project should need to change, because every identifier I touch is either a local or a parameter of a private method.

Since nothing observable should change, a test should confirm that behaviour is the same. Opening the recruitment screen twice without pressing Done should still leave only one recruits party alive. Moving troops from the pool and back should still produce the same difference roster and the same negative gold change. Moving everything back should give a cost of zero. Pressing Done should still update the real roster and remove the temporary party. The project must also still build cleanly, which covers the TextObject overload question.